The packages screen picks its list by the active service and user type, but it keys on the wrong service types. A mobile subscriber, whether postpaid (Landline or Default) or Prepaid, and a fixed-line subscriber do not get their own package list. They see an empty or wrong list. Each of them should get the list that matches their service.

Right now the loader sends the TV service with a Landline or Default user to GetPostPaidPackageList. It sends TV with a Prepaid user to GetPrepaidPackageList, passing ActiveSubscriberService. It sends MOBILE with any user type to GetLineUsernamePackageList. Every other combination loads nothing. These lists belong to mobile postpaid, mobile prepaid and fixed line-username accounts, so the service types in the checks are wrong rather than the calls. My fix is to keep the three branches and their calls as they are and change only which service they match. Mobile takes the postpaid and prepaid branches by user type, and Fixed takes the line-username branch. I will fix the comment to match. I am not rebuilding the dispatch as a table, because that would change more than the bug needs.

Edge cases: Mobile with any user type other than Landline, Default or Prepaid still falls through and shows an empty list. Any service other than Mobile or Fixed also loads nothing. I still need to check whether other screens compare against the same old service values. A test should log in as a postpaid mobile user, a prepaid mobile user and a fixed-line user. For each, it should show that the packages screen fills with the right list.